When an MFAM file conversion to a geodatabase imports nothing, the progress monitor stays up indefinitely. The user sees a stalled dialog with no way to tell the operation has finished. The progress display should close whenever a conversion ends with nothing imported.

ConvertMfamFileToGdb runs the same flow as the CSV path, with the source type fixed to "MFAMS". It only exports, through a GdbMagDataWriter on newDbName, when something was actually imported. The export is what carries the progress from 50 to 100 percent and probably closes the monitor. When the import yields nothing, the export branch is skipped and the method returns 0. Nothing ever tears down the progress monitor in that case, so it stays open. The doc comment even says so.

The simplest fix is an else branch on that same import check that calls MSurveyStorage.KillProgressMonitor(). The sibling converters get the same branch, so all the paths behave the same way. I am not moving the kill to after the if, because the export path probably handles its own shutdown and killing it twice would be risky. The doc comment also needs updating to drop the "never stops the progress monitor" clause, while keeping the note that the method always returns 0. A test should feed an input that produces no records and check that the monitor is killed and the method still returns 0. It should also check that a successful import does not trigger the kill.